The paragraph style editor no longer matches the paragraph style modifier it edits. The modifier now describes its indent as a list level and its bullet spacing as a hanging indentation. The setting mode that the other modifier editors call Manual has replaced the old Fixed mode. As a result the editor no longer lines up with the model.

The editor should again read and write every paragraph property through the modifier's current members. It should offer the same Manual/Inherit choice as the chevron, rating gauge and character style editors. Its bindings, value ranges and behaviour in the panel should stay as they are.

Today ParagraphStyleModifierVM builds one PropertyModeEditVM for each of the seven paragraph properties: alignment, bullet style, wrap, indent, bullet spacing, paragraph spacing and line height. It also builds the line height editor. Each one is offered SettingMode.Fixed and SettingMode.Inherit. The indent editor reads modifier.Indents and writes back through WithIndents. The bullet spacing editor reads modifier.BulletSpacing but writes through WithBulletIndentSize, and a comment explains that mismatch. The update method pushes Indents and BulletSpacing back into the editors.

The modifier side has moved on, and this file has to follow. The indent is now exposed as ListLevel with WithListLevel. The bullet spacing is now HangingIndentation with WithHangingIndentation, so the read and write names finally agree. The setting modes are used from Dratanor.Dynamic.Settings, and the newer editors next to this one pass SettingMode.Manual and SettingMode.Inherit. Fixed is probably gone or renamed to Manual there. So I need that using, Manual wherever Fixed appears, and the new member names in the constructor and in the update method.

I am keeping the public property names IndentProperty and BulletSpacingProperty on the view model. The paragraph style view probably binds to them. Renaming them to match the model would mean touching the view as well, and that buys nothing for the user, who still sees "indent" and "bullet spacing". Instead I am fixing the comments so each one says which model member it maps to: the list level and the hanging indentation. The comment about writing back with WithBulletIndentSize can go, because the asymmetry no longer exists.

I am also keeping the explicit new[] arrays for the mode lists, even though the chevron and character style editors pass the modes as separate arguments. The PropertyModeEditVM constructor probably takes them as a params array, which accepts an explicit array just as well. Switching styles here would only add noise. Other things stay exactly as they are: the value ranges (0 to 20 in whole steps for the list level, 0 to 200 in steps of 1 for bullet spacing), the paragraph spacing and line height editors with their icons, and the type parameters (int for the level, double for the spacing).

I need to be careful on three points. The initial editor values must come from the same members as the ModableValue handed to PropertyModeEditVM. If IntegerPropertyEditVM were seeded from one member and the mode editor from another, the first display and the first update could disagree. The update method has to use the renamed members too, or a stale read would show the old value after an edit. I still need to check whether any remaining using in this file also brings a SettingMode into scope and makes the name ambiguous. Other callers of the old modifier names, in other editors or in serialization, are outside this file and still need a look.

A test should create the view model from a paragraph style modifier with a known list level and hanging indentation, and check that IndentProperty and BulletSpacingProperty show those values. Running each SetValueCommand should produce a modifier whose ListLevel or HangingIndentation changed while the other properties did not. The test should also check that every property offers exactly Manual and Inherit, in that order. Finally, calling the update method with a modified modifier should refresh both editors.